Friends cannot send each other gifts through the player's message events. Today the event parser knows friend requests, friend removals, Amazon transactions and similar events, but not a gift sent by a friend. We want such a gift to arrive among the player's messages, showing who sent it and which catalog gift it is, and to wait there until the player accepts it or throws it away.

The UPEvent factory looks at eventRaw.type, compares it with the EventType enum, and builds the matching subclass. It first checks the required @params fields and logs an error and returns null when they are missing. The 0x40x range stops at FriendRemoveEvent = 0x407. A gift needs a new type code, so I take the next free value, 0x408, and add a branch that builds a UPGiftEvent. That class keeps the sender's user_id and user_name and stores the gift id in itemId. I reuse the existing JMEventParams fields rather than adding new ones, so the wire format stays as it is.

For validation I follow the style of the other branches. user_id and itemId are required, so a gift without a sender or without a gift id is logged and dropped. user_name stays optional. The server probably has to send type 0x408, and that still needs a look. A test should check that a well-formed gift event parses into a UPGiftEvent with the right UserID and GiftId, and that a missing user_id or itemId returns null.